The data test in DataTests finds the list rows of the Main scene by re-walking the "List" object's child hierarchy inline. MainTests already holds that same lookup. Two copies will drift apart if the list layout changes. The data test should reuse the shared lookup so the row path is defined once.

Right now the test in DataTests builds the rows itself. It takes Session.Find("List").transform.GetChild(0).GetChild(0), counts its children, and calls Session.Find again for every index to fetch each row. MainTests has a ListRows helper that walks Child("List").GetChild(0).GetChild(0) and enumerates its children, which is the same path. The helper is private, and that is probably why the data test copied the walk. I'll make ListRows internal, since both test classes share an assembly, and call MainTests.ListRows().ToArray() from the data test. That is smaller than moving the helper into a new shared utility class, and it leaves MainTests' other private helpers alone.

The behaviour has to stay identical. The rows come back in index order, and the assertions still check rows[0]'s label "3D solids" and that rows[0] has no Button. The ToArray call is still needed because the test indexes into the result. The existing assertions already pin down the row order and content, so no new test is needed.